The asset bundle manager exposes more public surface than anything uses: a getter for the base download URL, a method to unload a single bundle, and level name and additive accessors on the level-load operation, which carries data it never acts on. This unused API makes the class harder to read and suggests behaviour that isn't really supported. Trim the manager and the level-load operation down to what callers actually rely on, without changing how bundles download or load.

Right now the manager keeps a public BaseDownloadingURL getter next to SetSourceAssetBundleURL, and an UnloadAssetBundle method that unloads a bundle from s_LoadedBundles and removes its entry. AssetBundleLoadLevelOperation takes bundleName, levelName and isAdditive, stores all three, and exposes LevelName and IsAdditive. From what I can tell, Update only depends on m_BundleName and m_Done. Once the fields are gone the code has to compile, so that needs to hold. If the level name and additive flag are never read, the operation is just carrying dead state, and the extra public members are an API no caller uses. I'm going to delete them instead of marking them obsolete, because keeping them would hint at unload and level-info support that nothing exercises.

LoadLevelAsync keeps its public signature for now, so existing callers don't break. It will now build the operation from bundleName alone. That leaves levelName and isAdditive accepted but unused, and I'd rather check whether they should be dropped as well than leave that ambiguous. Every reference to the removed members in other files has to go in the same change, so I still need to search the project for BaseDownloadingURL, UnloadAssetBundle, LevelName and IsAdditive. A test should confirm that LoadLevelAsync still downloads the bundle, still registers the operation in s_InProgress, and still completes the same way it does today.